CLS_OperacionInfo still types its foreign-trade complement (CCE) as a list of the old complement info type from the Complementos namespace. Other layers now pass the same objects through the Entity namespace. The operation's CCE list needs to take and return that type so callers can assign and read it without mismatches.

Today m_CCE and the CCE property in CLS_OperacionInfo are declared as List(Of EntityObjects.Complementos.CLS_ComercioExteriorInfo). The comercio exterior entity is moving to Entity.CLS_ComercioExteriorInfo. CLS_FileInfo's CCE, the BAL pass-throughs and the Guardata DAO mapping methods all return or build that type. GetInsertCCEScript also takes it now. If this class keeps the old type, handing the DAO's list to an operation, or an operation's CCE to the script builder, stops lining up. So I retype both the backing field and the property, getter and setter alike. I leave the rest alone. The property still starts as Nothing rather than an empty list, unlike CLS_FileInfo, which builds an empty one in New.

I am not adding a conversion layer or keeping both types. A single type across the layers is simpler. Other files that touch CCE on an operation still need a look so nothing refers to the old namespace. The build is the main check. A test could also load a complement through GetComplementoByOperationId, assign it to an operation's CCE and read back the same list instance.